The HeiLongJiang YiBao plug still imports the service client by the `RenneZa.Service.Client` namespace. The client now lives under `Renneza.Service.Client`, so these files need to follow. The plug also carries many imports it never uses. It should build against the current client with only the namespaces it actually needs.

Today this file imports `RenneZa.Service.Client` along with a long run of `BribeFen.Log4net` and `RenneZa.His.Common.*` module namespaces: Accounts, Billing, Drugs, Inpatients, Reports and so on. The client's namespace is spelled `Renneza.Service.Client` in a sibling LiaoNing fragment that already imports it, and the other plug files are moving to that spelling as well. The old capitalization needs to be replaced wherever it appears. I could add an alias or keep both spellings, but a single rename is cleaner and matches the rest of the project.

While editing, I'm trimming the usings the code doesn't reference. The risk is that an extension method or type from `BribeFen.Log4net.Extensions` or one of the His.Common module namespaces is still used somewhere in the file. I still need to check that before dropping them. The YiBao Exceptions, Interface and Model imports stay. A clean build of the plug is the real test: every type must resolve with no missing-namespace errors. Other files in the plug and in the YaoFang fragments need the same rename.